When someone signs out and a different account signs in on the same machine, the shared user-details object still holds the previous account's credentials, keys and per-account flags, so the next session can start with stale state. We need a clean way to forget the signed-in account while keeping what belongs to the machine: the paths and the profile name. The object also needs to hold the account details the server returns at sign-in, plus the reference database name and recovery count that a portable-drive restore listing reads.

The user-details class holds the signed-in account's state: sUsername, sPassword, sSyncUsername, sSyncPassword, sPvtKey, sDragDropTarget, bLogedin, bDeviceList, and the bIsRsyncUser, bRsyncEncStorage and bPrivateCloud flags, next to machine paths such as sLogPath and sEXEPath. It is reached through UserDetails.GetUserDetailsObj(), for example from Clientutil's constructor, so it is probably one shared instance. Nothing clears the account fields on sign-out, so they carry over to the next account. The auto-login also wants to trace the details the server returns at sign-in (_AgentDetails, _PublicIP, _AllowAccess, _ShflRes and the rest), and those have no home yet.

I add those fields as instance strings that default to empty, plus a ResetUserDetails method that empties every credential and key, sets the per-account booleans to false and clears the server-returned details. I reset in place rather than swap in a new object, because callers hold the instance returned by GetUserDetailsObj and a replacement would leave them with the old account. The paths and profile name stay as they are, and the doc comment says why.

The portable-restore values sValidRefDBName and nPortableRecoverCnt are static, because another class copies them in field initializers when it is constructed. That copy is made once, so changing the statics later does not reach objects already built. The reset leaves these two alone; whether sign-out should clear them still needs a look at how the restore listing uses them. The sign-out path must call the reset, and I still need to find where. A test should fill in every account field, call the reset, and check that the strings are empty, the flags are false, and sLogPath and sEXEPath are unchanged.